Creating a vehicle alert does not check uniqueness properly when it is identified by more than one field. The duplicate check should treat all the unique fields together as one condition, so that existing alerts are found and matched reliably instead of failing or letting duplicates through.

The create method builds `UniqueFilters` as a chain of " AND "-joined conditions. It cuts off the leading " AND " with `Substring(5)` and passes the result as the last argument to `Utils.I` for "Gp_VehicleAlert". After that, it also replaces every remaining " AND " with " , ", which turns a condition like `A=1 AND B=2` into `A=1 , B=2`. That argument is probably used as a filter condition, and a comma list is not a valid boolean expression there. With a single unique field the replace does nothing, so the problem only appears when there are two or more unique fields.

The fix is to stop rewriting the joiners and pass the "AND" condition through as built, keeping `Substring(5)`. Other model classes are being brought in line with the same argument conventions for `Utils.I` and `Utils.K`, and their callers probably need the same check. A test should create an alert with several unique fields and confirm that the filter keeps its ANDs and that a duplicate is detected.